Several methods in the marker and image-mapping code use generic local names such as result2 through result5, arrayList, num, b, text, array, trimChars2 and trimChars3. Reading these methods means tracing each variable back to learn what it holds, and that makes reviews and bug hunts in the marker lookup, marker deletion, private-property parsing and point/rect mapping code slower and easier to get wrong. The locals should get names that say what they contain. Public signatures, thrown exceptions and runtime behaviour must stay exactly as they are.

The marker-by-index getter walks the marker types in order. In each case it computes an index into one of the per-type lists, _pointMarkers, _rectMarkers, _lineMarkers, _ellipseMarkers or _polygonMarkers. It then casts the entry to IRMarker2, calls GC.KeepAlive(this) and returns the marker. Each case holds its marker in a variable named result, result2, result3, result4 or result5. Those numbers mean nothing, so I plan to name each one after its list: pointMarker, rectMarker, lineMarker, ellipseMarker and polygonMarker. The GC.KeepAlive calls and the range checks stay as they are. That includes the polygon case, which tests with >= instead of skipping ahead with continue.

DeleteMarker and DeleteSpecifiedMarkers both pick a list in a switch and work on it through a local called arrayList. DeleteMarker also keeps the position found in the list in num. I want markerList and markerListIndex for these. I have to keep the assignment inside the condition, (markerListIndex = markerList.IndexOf(...)) < 0, exactly as it is. It matters for ordering: the "Unable to find marker" exception is thrown before _imageObj.DeleteMarker runs, and RemoveAt and MakeOrphan only happen after the native delete succeeds. DeleteSpecifiedMarkers keeps its orphan-then-RemoveRange order and its default ArgumentException.

The selected-annotation property stores a 0/1 byte in b and then converts it to bool. I'll call it hasSelectedAnnotation. Collapsing it straight to a null comparison is tempting, but this work is only about names, so I am leaving the byte in place. The four Map* methods copy their ref array parameter into a local named array before the null check and the native call. Those become points or rects. The ArgumentNullException messages still give the parameter names pointsOnIRBitmap, pointsOnIRSensor, rectsOnIRBitmap and rectsOnIRSensor. The overlays helper's array becomes overlays.

GetPrivatePropertyValue needs the most care. It trims the key with trimChars, which holds a double quote. It trims the value with trimChars3 (a quote), then trimChars2 (a closing brace), then trimChars again. Two of those three arrays hold the same character, so a rename could easily swap them. I'll use quoteChars, braceChars and valueQuoteChars and keep the order of the Trim calls exactly as it is now: valueQuoteChars, then braceChars, then quoteChars. The returned text becomes propertyValue. It still starts as string.Empty and is returned unchanged when no key matches. The culture-sensitive CompareTo and the Substring(1, Length - 1) slicing stay as they are.

Nothing outside these method bodies should change. All the renamed variables are locals, and no field, parameter or public member gets a new name. The change should stay in this one file. I still want to search the rest of the file for any other use of these local names, in case one was shadowed or reused. I also want to make sure none of the new names collides with a field or a variable in an enclosing scope. The case labels inside the marker getter's switch share one scope, so pointMarker and the other new names have to be distinct from each other, and they are.

Since behaviour should not change, the current tests are the right check. If I add anything, it should pin down the points that carry risk. GetPrivatePropertyValue should still strip surrounding quotes and a trailing brace from a value. DeleteMarker should still throw "Unable to find marker" for a marker missing from its list, and throw "already deleted" on a second delete. The marker getter should return the right marker on the boundary between two type lists. The Map* methods should still raise ArgumentNullException with the original parameter names.